The weekday names shown by the game UI are hardcoded Chinese characters inside GUIHelper, so they cannot be translated like the rest of the localized text. ParseWeekToChinese should return the weekday name for the current language, taking it from the string table. Today every language shows Chinese weekdays.

Right now ParseWeekToChinese normalizes the day with ((day % 7) + 7) % 7, which turns negatives and 7 into 0..6 with 0 as Sunday. It then indexes a private WEEK_DAYS array of Chinese characters and prefixes "周". Both the array and the prefix are fixed in code, so a translation cannot reach them. I want the whole name, prefix included, to come from the string table. That lets each language phrase it its own way rather than having "周" glued on.

The same normalized index keeps working if seven consecutive string-table entries hold Sunday through Saturday. I keep a single base id for Sunday and add the index to it, the same way the union job names and the relative-time texts are moving to consecutive ids around 1059000. The old array had an eighth "日" entry that the modulo never reached, so nothing is lost by dropping it. The entries for Sunday through Saturday still need to be confirmed in the string data. A test should pin down that 0 and 7 both give Sunday, that 1 gives Monday and 6 gives Saturday, and that a negative day such as -1 maps to Saturday.